When a character model fails to load in ChrModelLoader, either because the base parts cannot be set up or because a part load returns nothing, the half-built master object stays in the scene. Failed loads should clean up after themselves and leave no stray objects behind.

In CreateBaseModel, when LoadBaseParts returns false, we call OnLoadComplete(null), but the master GameObject we already created stays alive. The same happens in the per-part callback: when loaded_prop is null we report failure but never destroy master. Callers get null, so nothing will ever reference or clean up that object, and it probably lingers in the scene. The fix is to destroy master with UnityEngine.Object.Destroy right before reporting null on both failure paths.

The callback path needs care. If m_parsing is still true, the failure is probably arriving while LoadBaseParts is still running, and that call will return false and destroy master itself in CreateBaseModel. Destroying it in the callback as well would free it twice. So in the callback I destroy master only when !m_parsing. The existing early return on m_num_loads == 0 stays as it is. A test should force a part load to fail, both while parsing and after it, and check that exactly one destroy happens and that no master object is left behind.